Discovery events (a node coming online or going offline, a name, address, admin password or device state changing) arrive on the network threads. Their handlers change the venue and the open device forms directly from those threads, which Windows Forms does not allow and which can fail unpredictably. These changes should happen on the main window's thread. A product created when a device is discovered should also come up complete, with its virtual devices, be online once added, and then have the device's values read into it, just as other nodes do.

Today the constructor subscribes DiscoveryManager_NodeOnline, NodeOffline, NameChanged, AddressChanged, AdminPasswordChanged and DeviceStateChanged straight to the discovery manager's events. Those events fire on whatever thread the networking code uses. The handlers then add, place, rename and dispose nodes and touch forms, so UI objects are reached from a non-UI thread. The constructor already keeps `_SyncObject` as the app cast to ISynchronizeInvoke, so there is a marshalling target available that nothing uses for this yet.

I could put an InvokeRequired check at the top of each of the six handlers, but that spreads the same boilerplate around and is easy to miss in the next handler someone adds. Instead I'll wrap each subscription in a lambda that hands the call to one small helper. The helper posts to `_SyncObject` with BeginInvoke when InvokeRequired is true, and otherwise runs inline. The handlers themselves stay unchanged. I'm using BeginInvoke, not Invoke, so a network thread never blocks on the window. That avoids a deadlock if the UI thread is itself waiting on networking. Calls posted from one thread should still run in order. The inline path matters too: a venue built with a null app, as the tests do, has no sync object and must keep working. One cost is that the lambdas can't be unsubscribed by name. I still need to check whether anything detaches these handlers later, and what happens if an event is posted after the window is gone.

In the code that creates a product from an OnlineNode, the call currently passes true for CreateProduct's fourth argument. The intended flow is to make the node as an offline node, so its virtual devices come from its own tables, then let AddNode mark it online and have the AutoSync request read the device's values. So that argument should become false. Creating it as online probably skips building those virtual devices. I still need to check what else depends on that flag.

Tests should pin down that a discovered product has its virtual devices, is online after AddNode, and gets a sync request. They should also check that a discovery event raised from a worker thread reaches its handler on the window's thread when a sync object is present, and runs directly when there is none.